There is no window test checking that markups stored in a PDF are actually drawn when that file is opened again. A saved rectangle should appear on its page and in the page thumbnail. That should hold when the file is opened together with another file, when the user switches away to the other tab and back, and when the document is saved under a new name from the same tab. Markups must also not show up on the other file. Without such a test, a regression where saved markups silently vanish from view would go unnoticed.

The test class builds its PDFs with `Pdf`, which always writes one content stream: a red rectangle filling each page but for a margin. `RedPixels` then counts the strongly red pixels of the last rendered frame inside `w.View` only. That is enough to prove a page was drawn. It cannot show a markup, though, because a markup on a red page is indistinguishable from the page itself. It also says nothing about the thumbnails panel.

So I want `Pdf` to take the page content as an optional parameter. The red rectangle stays the default so every existing test keeps its behaviour. Passing an empty string gives plain white pages, and any red on screen then has to come from a markup. For the counting, I will give `RedPixels` an optional `Control` and fall back to `w.View` when none is given. That lets me measure `w.PagesTab` with the same code, and I avoid writing a second, near-duplicate scanner. The bounds and translation just follow whichever part is passed.

The colour test also needs loosening. Right now a pixel counts only above 240 in red and below 16 in green and blue. A markup stroke is probably anti-aliased, and a thumbnail is scaled down. Both give edge and interior pixels that are reddish but not pure. I will accept red above 200 with green and blue below 100. That still rejects white and grey, and it keeps the existing tests meaningful, since a pure red page still passes easily.

The test itself goes like this. I open a white `a.pdf`, pick the "rect" tool with `w.Tools.SetTool`, drag a rectangle on page 0 with `Use.DragOnPage`, and save to `a-marked.pdf` in the same temp directory. I close the window. I copy a white `b.pdf` next to it, then open both files together. A local `Drawn` helper waits with `Until` for three things: the title starting with the expected name, more than 300 red pixels in the view, and more than 100 in the pages tab. Rendering is asynchronous, so polling on all three matters. Checking the title alone would race the frame.

Next comes Ctrl+Tab to `b.pdf`. There I expect exactly zero red pixels, which proves markups do not leak across documents and that the view really repainted. Then another Ctrl+Tab back, where the markup must be drawn again, covering a tab being left and revisited. Finally I queue `c.pdf` on `Headless.Picker.Next` and press Ctrl+Shift+S. The same tab, now titled `c.pdf`, must still show the markup on its page and thumbnail.

Some edge cases are worth keeping in mind. The files must share a directory, hence `In(...)` built from `a`'s folder and the copy of `b.pdf` into it. The first window must be closed before reopening, so that state from the drawing session cannot satisfy the checks. The pixel thresholds are deliberately lower than a full rectangle's area, so scaling differences do not make the test flaky. Nothing else in the project needs to change for this. It is purely a test addition, and existing callers of `Pdf` and `RedPixels` compile unchanged thanks to the defaults.